Two defects need tests that pin them down. First, opening the ranking board twice in quick succession can stack duplicate rows, because the answer to an earlier board load still fills the list after a newer load. Second, replaying a recorded run breaks when the machine's culture writes decimals with a comma, as German does. Both should behave the same everywhere.

In the ranking test, after pressing "total", I want to call GenerateItemHigh and GenerateItemTotal back to back on the RankingManager and then let two frames pass. Each of these calls starts its own asynchronous load. Today every callback fills rankingItemList when it arrives, so two loads in flight can both add rows. The fix in RankingManager tags each load with a counter and drops any answer that is not the latest one. The test reads the row count through Game.Field before the two calls and again after the frames, and asserts the counts are equal. That pins the behaviour down: only the final load may fill the board.

For the replay, PlayerRecordManager parses the recorded times with float.Parse, which uses the current culture. Under de-DE it reads "0.5" wrongly, or it throws. The fix parses with InvariantCulture. In the test I switch CurrentCulture to de-DE only around Host.RunSeconds, which is when the records are parsed, and then restore it so other tests are not affected. The existing replay assertions then confirm the run plays back correctly. If the run throws, the culture would not be restored, so a try/finally is probably worth considering.